The F24EnteErarioIci entity, like several others in this part of the ERP data model, does not build against the DBM library it targets. It imports a namespace and calls AdjustValue with a settings form that the library does not accept, and its key reports a domain other than the one the rest of the part uses. It also is not mapped as a LINQ to SQL table, so the data context cannot query or save it. The entity should compile, map to dbo.F24EnteErarioIci, and keep the key adjustment the same across the getter, setter and Clone.

Today the class imports Tornenix.Linq.Expressions. It adjusts its key, Cd_F24EnteErarioIci, through AdjustValue(..., settings: FieldAdjustSettings.Pk) in three places: the Clone PK assignment, the getter and the setter. Its PK struct returns Domain.Tenant. Of table attributes, the class has only the custom DbTable attribute. The entities changing alongside it hit the same kind of mismatch: named arguments isPK:, nullable: and length:, a Domain.CAFormulaMis value, and imports of Tornenix.Linq.Expressions or Tornenix.Expressions. So the cause is probably that these entities were written against a different shape of the DbmEntity API than the one this part compiles against. I still need to check what AdjustValue overloads and Domain members the library really exposes.

The sibling entities point to the positional form AdjustValue(value, nullable, length). RAMovT's comments say it uses the same nullability and length as the setter, and the new DOCommessaStato calls AdjustValue(_Cd_DOCommessaStato, false, 3). I'll use AdjustValue(value, false, 2) for the key: a primary key is non-null. I need to confirm that 2 matches the column's declared length before I settle on it. The value has to be identical in Clone, the getter and the setter. The clone comment says a clone stores what a normal assignment would store, and the setter compares the adjusted value, so a mismatch would raise spurious change notifications. Descrizione keeps its one-argument AdjustValue.

The domain becomes Domain.ERP, as in CAFormulaMis. I'd rather do that than add a per-table Domain member, because the other entities in the part already converge on ERP. The doc comment above it still talks about tenant scoping, which I may want to reword. I'll drop the unused Tornenix.Linq.Expressions import and add System.Data.Linq.Mapping. I'll also add a LINQ to SQL Table attribute with Name "dbo.F24EnteErarioIci", so that GetTable on the DC maps the type; DbTable alone is probably invisible to LINQ to SQL. The same treatment applies to the other entities in the part.

A test should pin down that the project builds. It should check that the PK reports Domain.ERP, and that Clone with a Cd_F24EnteErarioIci in changes yields the same stored value as assigning it through the setter. It should also check that the data context resolves the table mapping for F24EnteErarioIci to dbo.F24EnteErarioIci.